When a lookup value is copied with the SimpleLookupValue copy constructor, the copy always comes out Unchanged. A newly added value then produces no save XML and is silently dropped. The copy should keep a New, Changed or Deleted status so the value still gets saved.

Today the copy constructor copies every attribute and then sets Status from the source. After that it calls ClearChangeFlags unconditionally. The existing comment notes that ClearChangeFlags also resets Status, so the copy always ends Unchanged. The save path presumably looks at status or change flags and emits nothing for an unchanged value. That means a freshly added value, like the "WIRI" ethnicity code in the test, disappears once it goes through a copy. I can't simply drop the clear, because the per-attribute change flags set by the assignments would then mark a truly unchanged copy as dirty. Clearing only when the source Status is Unchanged keeps that case clean. New, changed and deleted copies keep their status and flags.

The test should add a value to the detail and copy it. It should build its save XML into a DatabaseXMLParameter and assert that the XML contains code="WIRI" for the save column names. Whether the flags left on a copied Changed value mark exactly the right columns still needs a look.